Trap placement sometimes marks a trap as the current candidate even when the placement check later rejects it, and the request sent to the server can carry a rotation that differs from the one the caller asked for. Placement should only track validated traps and send the requested rotation.

The placement check in TrapGridComponent stores the trap in m_CurTrap as soon as it starts evaluating, along with m_CurIdx, m_CurGridPart and m_CurRotate. The code between that point and the final TS_CanPlan return can still bail out, probably with a rejecting state, and then m_CurTrap is left pointing at a trap that was never shown as placeable. Later code that trusts m_CurTrap could act on that stale candidate. I want to null it at the start and assign it only right before trap.ShowTrapState(TrapState.TS_CanPlan), so a non-null m_CurTrap always means a validated placement. The early return of TS_CanPlan before that assignment still exits before m_CurTrap is touched, so it keeps whatever value it had, and that path needs a look.

Separately, the client branch that sends RPC_SetATrap to the server passes m_CurRotate instead of the method's rotate argument. m_CurRotate reflects the last check, not necessarily this call, so I send rotate. A test should check that a rejected placement leaves m_CurTrap null and that the server receives the rotation that was passed in.